Menu buttons in the game act on the wrong gesture: a player who presses a button, changes their mind, slides the pointer away and lets go still triggers it. On the world map that should leave the map as the only screen, and on the level 1 delivery retry menu the main-menu button should not start loading. A click should count only when the button is pressed and released over it. Separately, in the level 1 bonus delivery, a cannon should stand still between shots: wait, fire, and once its shell has landed, wait again with its animation frozen. The end-to-end tests should cover both.

The map test checks hover images and then clicks the bonus rectangle. The delivery test goes from the welcome screen to driving the tractor and then to the retry menu, where it clicks Retry. Neither checks what happens when a press starts on a button and ends elsewhere. The buttons probably react to the button being down, or to a release anywhere, without checking where the press began. The fix belongs in the screens' input handling. This test file only pins the behaviour down, using the shared run helper PressAndSlideOff: move over the button, press, slide to a far point, release, and come back over it with the button up. On the map I press over rectNorthAmerica and release near the bottom-left corner, at (5, 715). Then I assert that the map is still the single screen. On the retry menu I do the same with rectMainMenu, releasing at (5, 5), and assert that no LoadingScreen is shown. After that the ordinary Retry click still has to work, so the existing flow continues unchanged.

For the cannon, I take the first EnemyBonus_1 from the delivery screen's private "enemies" list and raise run.Speed to 5 so the 6 s wait passes quickly. I wait for missileEnabled to turn true and then false again, which marks one shot landing. Then I drop the speed back to 1 and record the animation's currentFrame and elapsedTime. After 60 frames both must be exactly the same. That assertion catches an animation that keeps ticking while the cannon idles.

The edge case is timing. I wait on conditions rather than fixed frame counts for the shot, so that wait doesn't depend on speed. I also restore the speed before sampling. System.Collections.Generic is needed for the List cast.